Level 801 teaches collectibles: two of them sit in column 3 and must reach the bottom row, which is their exit. No test covers this level yet. It should check the opening lesson, that the collectibles fall with the candies, that each one is collected in the same move it reaches the bottom row, that the counter and its text stay in step, and that collecting both wins the level. Without this, a regression in collectible falling, collection or the lesson flow goes unnoticed. The end of the existing small-yeti test should also check the game's own yeti state directly.

The small-yeti test ends by asserting that each yeti it captured no longer maps to a block through GetBlockFromCandy. That goes through a lookup on objects that have probably been destroyed by then. It says less about the level's state than the container the game keeps for this purpose. Asserting that smallYetiContainer is empty checks the same outcome where the game records it, next to the counter and the objective flag the test already asserts.

For collectibles I want a test built the same way. It starts level 801 and reads the candies at rows 5 and 7 of column 3. It checks that they are tagged "16", that ingCounter is 2, that ingTxt shows "2", and that ingExit is row 8 of _BlockList. The level opens with a lesson that only accepts the swipes it lights. So the test plays those three swipes: it checks that helpCollectibleStage moves to 2 and then 3, and waits for input between swipes. After the third swipe it waits until no HelpCollectible component is left on GamePlay and input is back, then checks that the stage has returned to 0. I also intend to remove BlackBgHelp's OnDestroy, which clears the shared instance. I need to check that the lesson teardown still leaves the dim layer in a state the following moves don't trip over.

After the lesson, the test drives the board with a loop capped at 20 moves. The loop stops early on gameComplete or gameOver. Each move looks for a swap whose line touches any cell below a remaining collectible in its column, because clearing those cells is what brings the collectible down. If no such swap exists, it falls back to any legal swap, so the loop never stalls on a board with no targeted move.

The important check runs after every move. Every collectible still in ingList must sit above row 8. That means one that lands on the bottom row is collected in that same move and is never left sitting on the exit. ingList.Count must also equal ingCounter, so the counter cannot drift from the real list. At the end, the list is empty, the counter is 0, objectives[5] is false and the game is complete. If the run ends in gameOver instead, those final assertions fail, which is the behaviour I want.